The particle effect on bars never plays. The lookup for a bar's particle system exits immediately because its guard checks the very field it is meant to fill, so that field always stays null. Bars that have a particle system should find and play it, and bars without one should still work.

GetParticleSystemData returns early whenever particleSystem is null. As far as I can tell, nothing else in the class assigns that field, so the GetComponentInChildren lookup under the animator never runs. The guard is backwards: it blocks the one path that could set the field. Later code such as the OnComplete callback uses particleSystem?.Play(), so it silently does nothing. Flipping the condition would still be wrong, because it would skip the lookup after the first bar and keep a stale reference. So I am dropping the guard and always doing the lookup for the given animator.

Once the guard is gone, a bar with no ParticleSystem child would make particleSystem null and throw on GetComponent. I am changing that call to particleSystem?.GetComponent so the RectTransform is null too. particleParentWidth still comes from the animator's own RectTransform. Other users of particleSystemRectTransform probably need a look for null handling. A test should check both cases: a bar with a particle child ends up with it assigned and played, and a bar without one leaves both fields null without throwing.